Matrix rows in Word math content cannot hold math elements directly. Only delimiters and equation arrays are accepted as parents today, so building or editing a matrix's cells fails or is rejected. Matrix rows should be valid direct parents of math elements.

In OMathElement, the static ContainerTypes array lists the types that may be the direct parent of a math element. According to the doc comment, AllowedParentTypes returns this list. It now holds only OMathDelimiter and OMathEquationArray. A matrix row is a sequence of cells, each of which is a math element sitting directly under the row. So any attempt to place an element under an OMathMatrixRow probably fails the parent check. The fix is to add OMathMatrixRow to the array. That is better than letting the row build its cells without the check, the way other structures do, because a row behaves like a delimiter or an equation array: a container holding a variable number of elements.

I also need to update the comment so it names matrix rows. It should say that other structures create their elements without this check, not that they reach them through their children. It is still worth checking how OMathMatrixRow adds cells, to make sure it relies on this check. A test should add, insert and enumerate elements in a matrix row. It should also confirm that an unrelated parent type is still rejected.